Shooting at an object whose collider sits on a root-level GameObject, one with no parent transform, throws a NullReferenceException in the gun hit code. Such hits should count as simply not hitting a monster, so firing keeps working against walls, props and other parentless geometry.

In Gun, both the firing path and the target-lookup path take raycast.transform.parent and call GetComponent(typeof(IMonster)) on it. They assume every hit collider is a child of a monster's root or of some other parent. When the ray hits a top-level object, parent is null and the call throws. The same pattern is copied into M3, Laser and MINIGUN, so each of those needs the same guard. I fold the null check into the existing assignment and leave monster null when there is no parent. The existing monster != null branch and the early return null then handle it as a non-monster hit.

I keep the parent-based lookup rather than switching to GetComponentInParent. That would also search the hit object itself and its higher ancestors, which could change which hits count as monsters. Hit distance is still computed before the lookup, so the beam length behaves as before. A test should fire at a parentless collider, expect no exception, and check that the lookup returns null.